When timing-error coloring is off and an hms row is found, the step that paints failed time segments red reads the first stored gap and its flag before checking that either exists. If no gaps were recorded, or no flags, it throws an out-of-range error instead of painting nothing. Marking should run cleanly in that case, while the red cells in normal cases stay exactly as today.

At present segmentRow starts at RowStart + offsetList[0], and offsetSignalList[0] decides whether the leading rows from RowStart are painted. Neither read is guarded. A loop then walks entries 1 onward through k + 1 indexing, with the bound offsetList.Count - 1 and the guard k < offsetSignalList.Count - 1. So an empty offsetList, or an empty offsetSignalList alongside a non-empty offsetList, makes the first-entry code index out of range. The leading-gap case is painted the same way as every other gap, from segmentRow through segmentRow plus its gap, so it needs no separate code.

I'll fold the first entry into the loop. segmentRow starts at RowStart, k runs over every index of offsetList, the guard becomes k < offsetSignalList.Count, and each entry is indexed directly. For non-empty lists the painted rows and the advance of segmentRow come out the same as now. The leading gap paints RowStart through RowStart + offsetList[0], and later gaps follow as before. With an empty offsetList the loop body never runs, and with an empty offsetSignalList the guard skips every entry. This is simpler than adding Count checks around the special case. Painting still covers columns 0 through SecondsCol only. A test should cover empty offsetList, empty offsetSignalList, a single flagged leading gap, and several mixed flags, and check that the red cells match the current output wherever the current code does not throw.